When a character takes damage but survives, the knockback always pushes it to the right, whichever side the hit comes from. It should be pushed right when `isRight` is true and left otherwise, so hits feel consistent and the direction argument actually means something.

In the damage method, `lifePoint` is reduced by `damage`. A signed `direction` is computed as `jumpForce` or `-jumpForce` depending on `isRight`, but it is never used. The surviving branch calls `AddForce` on the `Rigidbody2D` with `jumpForce / 1.3f` on both axes. So the horizontal push is always positive, and passing `false` changes nothing.

The smallest fix is to use `direction / 1.3f` for the x component and keep `jumpForce / 1.3f` for y. The character still goes up, and now goes left or right. This uses the value the method already prepares, which is better than adding a second branch. The comment needs to say the push is rightward when `isRight` is set. The death path at zero or below stays as it is. A test should apply damage with `true` and expect positive x velocity, reset the velocity, apply damage with `false` and expect negative x, and then check that a final hit kills the character.